The user maintenance control has several faults. Saving an existing user without changing the login fails with a duplicate-login error, because the check matches the user's own record. The hourly cost field does not always show two decimals: in cultures whose currency format has a different number of decimals, the cost loses its decimals or is shown with a precision users don't expect. The conversion of the value passed when a profile is promoted can throw when the string is not a clean integer. References to the culture classes also need to compile reliably. Editing users should just work.

The most visible fault is in f_bol_existeLogin. It builds a filter of the form usuario = 'typed login' and passes it to f_dttseg_usuarios, scoped to the current company when the table is multi-company. Any row that comes back counts as a duplicate. When I edit an existing user and keep the login, the user's own row matches, so the save is rejected. The lookup needs to leave out the record being edited. I will add "and id<>" followed by a_int_idRegistroSeleccionado to the same filter string. That keeps the uniqueness rule in one query and avoids reading rows back and comparing ids in code. One thing I still have to check is what a_int_idRegistroSeleccionado holds during an insert. If it is 0 or another value no real row has, the extra clause excludes nothing and the insert check behaves as before. It is an integer, so putting it into the SQL text needs no quoting.

The hourly cost is shown with String.Format("{0:C}"). The comment above it promises "$12.50" for 12.5 under en-US. That only holds because en-US happens to use two currency decimals. Plain C uses the culture's own currency decimal count, so other cultures can round the cost to a whole number or show more places than expected. I will use C2 to fix the precision at two decimals while keeping the culture's symbol and separators. The commission already uses F, so I leave that line alone.

Where a promoted profile calls f_str_actualizarKeySuperAdministrador, the last argument is CInt(f_str_licencia(True)). CInt throws an exception when the string is empty or not a plain number, and that breaks the whole save path. Val does not throw on such input. It reads the leading numeric part and gives 0 when there is none, so the save goes on instead of crashing. Val returns a Double, so I need to confirm the parameter type accepts it, or that the implicit narrowing is allowed under the project's Option Strict setting.

Every mention of Globalization.CultureInfo will become System.Globalization.CultureInfo. This covers the ValidChars setup for both filtered textbox extenders and the four invariant-culture conversions in the search filter. The short form depends on how the imports resolve, and another namespace or member named Globalization can probably make it ambiguous or point it at the wrong place. Full qualification removes that dependency and leaves the behavior the same. The comma check that adds the pulsaNumero handler and the dot-based SQL output both stay as they are.

I don't expect other files to need changes, but I will look for other controls that use the same existence-check pattern. They probably share the same bug when editing a record.

Tests should cover these cases:
- Editing a user and saving with the login unchanged succeeds.
- Changing a user's login to one that another user already has is still rejected, in both multi-company and single-company modes.
- Inserting a user with an existing login is still rejected.
- Formatting 12.5 gives two decimals under en-US and also under a culture whose default currency precision is not two.
- The promotion path no longer throws when the converted string is empty or not purely numeric.
- The search filter still writes the cost and commission bounds with a dot under a comma culture.